Decoding a JPEG 2000 image that is split into several tiles produces a wrong picture. Each tile's samples are written as if that tile covered the whole image. Multi-tile codestreams should decode into one correct image, with every tile's pixels placed in their own region of the output.

Right now the decoder walks `codestream.Tiles` and, for each tile, loops `codestream.Width * codestream.Height` pixels, writing components sequentially into `result`. That only works when there is a single tile covering the full image. With several tiles, every tile claims the whole image size, so it probably reads past its own data and writes over earlier tiles. I'll bound the loop by the tile's own extent, with the width `tile.Step5 - tile.Step4` and the height `tile.Step7 - tile.Step6`. What those Step fields mean exactly is unclear from their names, but I'm treating them as the tile's x0/x1/y0/y1.

Bounding the loop alone isn't enough, because sequential writes would still pack tiles one after another. So for every pixel I'll set `result.Position` explicitly. The row is the tile's top minus `OffsetY` plus `pixel / tileWidth`. The column is the tile's left minus `OffsetX` plus `pixel % tileWidth`. The row stride is `Width - OffsetX`, and all of it is multiplied by `ComponentCount`. That stride assumes `Width` is the right edge in reference-grid coordinates, which still needs a check. Seeking on every pixel costs a little, but it keeps the component loop unchanged. A test should decode a 2×2-tiled image with a nonzero offset and compare it against a reference, and a single-tile image should still decode the same as before.